Sending mail whose title contains a Windows line break ("\r\n") breaks. The plain send only strips "\n", and the attachment send strips nothing, so the message is either rejected or gets a malformed subject. Both send paths should accept such titles and produce a single-line subject with the breaks removed.

Today the plain send path in Mail sets message.Subject from Tittel with only "\n" stripped. A title with "\r\n" therefore keeps a bare "\r". SendToWithAttachment assigns Tittel to Subject as is. MailMessage probably refuses CR/LF in a subject, or the header comes out wrong. Either way the send fails or the subject is mangled. I'll strip both "\r" and "\n" in both methods, so "Send-\r\ntittel" becomes "Send-tittel" and both paths behave the same. Replacing the breaks with a space is another option, but I'm keeping the existing habit of plain removal.

While I'm in SendToWithAttachment, I'll declare the MailMessage before the try so the catch can call message.Dispose() on failure. That way the attachment's file handle isn't left open. The tests in Tools.Tests should send titles with "\r\n" through both Send and SendToWithAttachment, look up the received message by the part before the break, and assert the header reads "Subject: Send-tittel" or "Subject: Vedlegg-tittel". They should also keep the existing checks on the recipient and the attachment.